The bonus point transaction listing code is hard to follow because many local variables have meaningless names such as row2, row3, row4, row5, list, str2 and str4. Readers have to trace each one back to see whether it holds a balance brought-forward row, a master row, the default criteria row, a WHERE fragment or a SQL join clause. Please give these locals names that say what they hold, so the B/F rows, the zero-balance filtering and the SQL building read clearly. The report's output and SQL must stay exactly the same.

The listing builds its master table in stages. For every row in the BalanceBF table it creates a "Points Balance B/F" master row, copies the member fields, rounds the points, and inserts the row at position 0. When zero balances are hidden, it walks a copy of the master table and collects member numbers whose closing balance is zero. It takes that balance from the hashtable of running totals if the member is there, and from the row's own Balance otherwise. It then deletes every current row belonging to those members. Elsewhere, a fallback path builds a one-row default criteria table, several methods build a WHERE fragment from filters plus the user's sales-agent restriction, and two query methods format a source-document LEFT OUTER JOIN into the command text.

None of this is broken. The problem is the names: row2 is a B/F master row in one method and the default criteria row in another, row3 is the BalanceBF source row, list is the set of zero-balance members, str2 is a WHERE fragment, and str4 is a join clause. The numbers carry no meaning, and the same name stands for unrelated things in different methods. I'll rename them by role: balanceBFRow and balanceBFMasterRow for the B/F loop, zeroBalanceMembers for the list, masterRow for the rows in both zero-balance loops, defaultCriteriaRow for the fallback criteria row, whereSQL for the built fragments, and sourceDocumentJoin for the join text.

I'm keeping this to renames only. Two of the three WHERE-building methods repeat the same "append with AND, or append alone" logic, and it would be tempting to merge them into one helper. That would change control flow in code whose exact SQL text matters, though, and it is better done as a separate step. I'm also leaving item, hashtable, cmd and the comments as they are. The comments already describe behaviour accurately, and the renames make them easier to match to the code.

I need to watch for name collisions. Using masterRow in both the copy-walking loop and the Select loop is fine, because they are sibling foreach statements with separate scopes and neither is nested in the other. whereSQL sits next to locals called whereSql2 and whereSql3 in nearby methods. C# is case-sensitive and the suffixes differ, so there is no clash, but I'll make sure the compiler agrees and that no method already declares a whereSQL. sourceDocumentJoin appears in two different methods, so each is its own local. I also have to catch every use of each old name, including inside string.Format arguments and the Contains and Add calls, so that no stale reference to list or str2 survives and points at something else.

Nothing outside these methods should need to change, because only locals are renamed. No field, parameter, column name, table constant or string literal is touched. The "Points Balance B/F" and "Default criteria" texts, the 'PA' and 'BR' source types, and the join SQL all stay character-for-character identical.

To verify, the generated SQL for the balance B/F query and the transaction query should match the current output exactly for the same criteria. The returned WHERE fragments should match too, with and without a sales-agent restriction and with and without user filters. A test that fills the master table should show the same B/F rows at the top and the same members removed when zero balances are hidden, with the same rows kept when they are shown. That pins down that the renaming is behaviour-neutral.